The scan details window and several sibling dialogs are hard to read. Window messages are compared with inconsistent casts or bare hex numbers. Paint handlers carry vague names like `_Paint`. Locals have meaningless or misspelled names such as `sp`, `v`, `nextUpful` and `cbMothDays`. One label text is assigned twice in a single statement. Tidy this so the forms read consistently and are easier to maintain. Nothing may change at runtime: session-end handling, dragging, painting and scan-close prompts must behave exactly as they do now.

In this window's `WndProc`, `m.Msg` is cast to `uint` in the first switch (for `WM_NCPAINT`) and to `unchecked((uint)m.Msg)` in the second switch (for `WM_QUERYENDSESSION` and `WM_ENDSESSION`). `m.Msg` is already an `int`, and the message values are small and positive, so the casts do nothing except suggest a signedness problem that does not exist. The two switches also use different cast forms for the same purpose, which invites someone to wonder whether the difference matters. I want both switches to work on `m.Msg` directly. That only compiles if the message constants they match against are `int`. I still need to check how `WM_NCPAINT` and the session constants used here are declared and make them `int` if they are not. In the license dialog, the `switch(m.Msg)` and the `if` also compare against bare `0x11`, `0x16` and `0x500`. I'll replace those with the named `MainForm` message constants so they read the same way.

The rest is naming. `_Paint` says nothing about which form it belongs to. Renaming it to `CMainScanDetails_Paint` follows the `CMainScanDetails_FormClosing` convention this file already uses. The handler is wired up in the designer-style initialisation with `this.Paint += new PaintEventHandler(this._Paint)`, so that line must change together with the method, or the build breaks. The license dialog's `_Paint` gets the same treatment, and its wiring needs a look too. In the drag handler, `globalCurrentPoint` is actually a client-coordinate point, and the comment right above it says so. `clientPoint` stops the name from contradicting the comment. `sp` in the closing handler becomes `scanProfile`. `v`, passed to `DwmSetWindowAttribute`, becomes `attrValue` and gets an explicit `int`. The explicit type changes nothing, since `var v = 2` is already an `int`, but it makes visible that the call passes it by `ref` with a size of 4.

There is one expression that is plainly odd: `lVirusFound.Text = lVirusFound.Text = Lang.Get("MainScanDetailsClean")`. The chained self-assignment is harmless but reads like a copy-paste slip. A single assignment gives the same result.

In the sibling files, the work is similar. `pblastScan` becomes `pbLastScan`, and `cbMothDays` becomes `cbMonthDays`, at the field, every use and the designer construction and `BeginInit` calls. In `LoadLastUpdate`, the `out` arguments `nextUpful` and `enabled` get renamed. The third one is called `enabled` here, but I'm naming it `updateFailed`. Before settling on that, I have to confirm what `GetUpdateTimes` actually reports in that position. A misleading name there would be worse than the current one. The license dialog drag code collapses to `PointToScreen(e.Location)`. Its title-bar colour uses the existing style constant instead of a literal black. I could reach for a broader refactor, such as sharing one drag helper across forms, but that changes structure and risks behaviour. Renames and literal replacement keep each form's logic intact.

Edge cases are about keeping behaviour identical. `WM_QUERYENDSESSION` must still set the result to 1 and `WM_ENDSESSION` to 0, so this window never blocks a logoff. The `m_aeroEnabled` branch must still pass 2 and size 4 to `DwmSetWindowAttribute`. The temporary-profile check in `FormClosing` must still test for null before reading `Type`. Every rename has to be applied everywhere, including designer code, which is where a missed reference would hide.

There is little new logic to test, so what matters is pinning down that nothing moved. The project must compile with the casts gone, which proves the constants are `int`. A check should confirm the window still answers the session-end messages with 1 and 0, that the paint handler still draws the border line, and that dragging still keeps the grabbed point under the cursor. The scan-clean label should still show the clean text when `infectionsFound` is 0.